The movements generator opens its database connection and builds its controls without checking the user name and password against the framework's login. A wrong login should stop the run before any connection is opened, with the framework's own error message.

Right now the startup stores EmpresaCorrente in the session and goes straight to persistence.OpenConnection(). The credentials are never validated, so a bad login only fails later, if at all. I want the framework to judge the login itself. So I call Login() on a BrabevexBoundaryBroker built from the same thread. Then I check thread.ExceptionSet.HasObjects on its result and throw a BrabevexException(thread) when it reports anything. That reuses the framework's messages instead of a local check.

The call goes after EmpresaCorrente is set, in case login depends on the session's company. It also goes before OpenConnection. That call sits outside the try, so a failed login leaves nothing open and nothing to roll back. The PelsaZa.Brabevex and PelsaZa.SGE.Constantes usings probably become unneeded here, and a build would confirm that. A test should show that a wrong password raises the exception without opening the connection, and that valid credentials continue as before.